The designer-generated forms still set `EditMode` and `validType` on the SOLRIFEN user controls to enum members such as `ControlEditMode.Nomal`, `ValidType.Text`, `ValidType.Date` and `ValidType.Integer`. The control library's enums no longer appear to offer these, so the forms probably fail to build. Each form needs values the current library accepts, so the project compiles again and the designer can open the screens.

In this form's `InitializeComponent`, the `lab_show` label sets `EditMode` to `ControlEditMode.Nomal` and `validType` to `ValidType.Text`. Sibling forms use `Nomal` and `DropDown` on `EditMode`, and `Text`, `Date`, `DateTime` and `Integer` on `validType`, in the same way. It looks as though the SOLRIFEN user-control enums were reworked. `ControlEditMode` now seems to expose `AnyEdit`, and `ValidType` now seems to expose `DefaultValidate`, `DateTimeValidate` and `NumberValidate`. If so, every form that uses the old names breaks at compile time. For this label I map `Nomal` to `AnyEdit` and `Text` to `DefaultValidate`. That matches the mapping the other forms use.

The alternative would be to bring back the old enum members as aliases in the library. I prefer to keep the forms aligned with the library as it is now. A label probably ignores both properties at runtime, so I don't expect any visible change here, though I should confirm how `AnyEdit` behaves for controls that are not input fields. `DropDown` also collapses to `AnyEdit` on another form, and that needs a look, because dropdown-only behaviour could be lost. The check is simple: the whole solution should build, and this form should open in the designer.